Two problems show up when assets are requested by resource path, such as "Texture/icon_a", rather than by bare name. First, the progress callback for a batch reports an index of -1 instead of each entry's position in the caller's list. Second, caching a list that contains a name with no bundle never calls onLoadComplete, so callers wait forever. Both should behave properly, and the bundle tests should guard against either problem coming back.

Right now the loader's UserData carries the bare asset name, and the batch callback finds the entry's position with fileList.IndexOf(key). When the caller passed "Texture/icon_a", that lookup returns -1. In the caching path, the Counter is sized to assetList.Count, but a name with no bundle never calls AddCount, so the total is never reached. The fix in ABAssetModel uses the requesting entry's own index in the batch path. In the caching path it passes the entry exactly as the caller gave it, so IndexOf finds it, and it counts a bundle-less name as done straight away. Counting that name at once seems better than dropping it from the total. The caller's count stays equal to the length of the list it passed in, and onLoadComplete still reports that number.

I'll extend AssetsOfOneBundleAskedTogetherAreAllCached rather than add a separate test, because it already has the server and a model with a populated bundle map. The InceptTask call switches to the "Texture/" paths and records onLoadProgress indices, which should come out as 0 then 1. The CachedAssetMap checks stay keyed by bare name, since caching is still done under the asset name. Next, StartCaching on "Texture/icon_a" plus "Texture/unbundled" has to finish within the RunUntil limit with a total of 2. Progress should report only index 0, because the bundle-less entry completes without a progress call. One caveat the test does not cover: the caching path recovers a duplicate entry's index by IndexOf, so it reports the position of the entry's first occurrence.